The Android API-level checks in this class cast SdkInt to an int and compare it against bare numbers such as 26 and 21. That is hard to read and easy to get wrong. The checks should name the Android versions they mean, so the intent is plain to readers, with no change in behaviour.

Two places gate on the running Android version: notification channel creation and the choice of text-to-speech overload inside Talk. Both cast Android.OS.Build.VERSION.SdkInt to int and compare against a bare literal, 26 and 21. The comments then have to explain that these mean Oreo and API 21. The numbers work, but a reader has to map them to releases in their head.

I'll compare the enum directly against BuildVersionCodes.O and BuildVersionCodes.Lollipop. The enum values are the API levels, so the >= comparisons keep the same boundaries and behaviour doesn't change. This is better than adding local named constants because the platform already has the names. BuildVersionCodes needs to resolve, so I'll check that the Android.OS namespace is imported. Other files probably hold similar int-cast checks that should get the same treatment. No new behaviour needs testing. At most, a device test on each side of API 21 and 26 would confirm that both branches still fire.